The AppShell test suite includes tests that only pass where a real Windows desktop is available. They open actual windows, read native icon handles or depend on the screen's colour depth. Others overlap with neighbouring tests. As a result the suite is slow and fragile, and its outcome depends on the machine that runs it.

The web-link and task-creator tests should check only the creators' own logic, meaning which tasks each creator claims. The suite should give the same result on any build machine, with or without an interactive session.

In this test class, `WebLinkTaskOpensItsDocumentWindow` builds a `WebLinkTask` from XML through `_factory.CreateTask` and calls `Execute()`. It then takes whatever form is last in `Application.OpenForms` and asserts on its `Text` and on `window.Controls[1].Text`. That ties the test to a real window being created, to the order of open forms and to the position of a child control. Any other form left open, or a layout change in the document window, breaks it for reasons unrelated to web links. `EachCreatorHasItsDescriptionAndIcon` calls `Initialize(_shell)` on each creator and requires a non-zero `TaskIcon` handle, so it also depends on native resource loading.

I could try to rescue these by searching `OpenForms` by title or by mocking the window launcher. That would add test-only plumbing for little gain. The creators' real decision logic is already covered by `EachCreatorClaimsOnlyItsOwnTasks`, which needs no window or handle, so I keep that test. I drop the two environment-bound tests entirely. The Name and TypeDescription assertions go with them; I still need to check whether those are covered anywhere else.

Once both tests are gone, `System.Windows.Forms` is probably no longer used in this file, so its using can go. I need to confirm the file still compiles without it. The neighbouring test files get the same kind of trim: the low-colour-desktop check through `Gdi32`, ShellForm creation, and menu clicks through `ScreenUser`.